In the `RequiredIfAllHasValue` validation attribute, the local flag in `IsValid` has a name that says the opposite of what it tracks. Anyone reading the method can misjudge when validation succeeds. The name should say what the flag means, and behaviour must not change.

`IsValid` starts its flag at true and walks `_propertyNames`, skipping null or empty names. For each remaining property it reads the value. If the value is non-null and differs from the type's default (the comment gives 0 as empty for an int while 5 counts), the flag turns false and the loop breaks. If the flag is still true, the method returns `ValidationResult.Success`. So the flag really means "no listed property has a value", not "all have a value". That is a plain naming error, and renaming it to `noneHasValue` fixes it without touching the condition, the early break or the success branch. The sibling `RequiredIfAllNotNullAttribute` has the same mismatch, so `allNotNull` there becomes `allNull`, keeping the two readable side by side.

This is a rename only. Tests should confirm that behaviour is the same. All defaults or nulls should give `Success`. A single non-default value should leave the success branch. Null or empty names in the list should be ignored. Whether the attribute's overall result matches its name is a separate question that probably still needs a look.